The online match has no weapons on the ground: the Photon scene sets up the storm, the bots and the spectating list, but nothing for players to pick up, so the match plays differently from the offline one. Online matches should lay out weapon pickups at fixed spots, decided by the host so every client sees the same layout. Each match started from the menu should also begin cleanly in its sandbox phase, with its own countdown, storm and bots, even after an earlier match. A lost online match should rank the player by the enemies still alive.

Right now PhotonScene builds the storm eye, the damage and sound wiring, and the shield's collision observer. Then it adds a NetworkSpawner, a class defined in this same file. That spawner instantiates the local player from GameScenes.CharacterNames, waits a frame, calls setPlayerBehavior, and spawns the bots with setNPCInfo. No WeaponSpawnController exists anywhere in the scene, so no pickups can appear online. The spawner also leaves the sandbox flags alone, so a second match from the menu probably inherits whatever phase the first one left behind.

I want the scene itself to own the spawn layout. I'll create a WeaponSpawnController with six child points, placed in a row at x = i*4 − 10, y 0, z 5. Its weapons list is six prefabs loaded from Resources by name: AK_gun, Pistol_stickman, CrossBow, Flame_thrower, GernadeLauncher and RocketLauncher. I won't have the scene spawn the weapons directly. Only the master client should randomize and spawn them, and that decision belongs to the spawner at runtime, after the local player is set up. So the spawner finds the controller, and if it is there and this is the master client, it calls randomize and then spawnWeapons. The scene method needs System.Linq for Enumerable.Range and Select, so I still need to check this file's usings.

NetworkSpawner moves to its own file. There it gains an Awake that resets sandBoxMode, shouldStartStormEye and aliveCount for each match. It takes characters from CharacterInfoManager instead of CharacterNames. Because that manager probably lives in the Menu scene, the online, combat and weapon tests should load Menu before Photon. PlayerController.PlayerDeath sets pRank from aliveCount when not offline, so an online loss ranks by bots left.

The tests should pin down three things. First, the master lays out pickups exactly at the points named by getWeaponPairs, and touching one with the player deactivates it. Second, two menu-to-match loops each start with the storm shield off, three alive, and rank 2 with +40 gems. Third, the online weapon tests set percentPointsToCover to 0, so only the pickups a test creates itself exist.